Several local variables and parameters in the game scripts have throwaway or misspelled names such as botonones, xd, jjj, rayyyy, asd and Random2. These make the code hard to read and maintain. Give them meaningful names without changing any behaviour.

In the scene-building code for the level, I collect the four "who starts first" buttons in a local array called botonones. That name is a misspelling of botones. The array is created with four slots, each button's GameObject goes into it inside the loop, and it is then assigned to quien.Botonones. I rename only the local to botones in all three places. The field QuienComienzaPrimero.Botonones keeps its spelling, because renaming a serialized MonoBehaviour field would probably break references stored in scenes or prefabs, and QuienComienzaPrimero indexes it directly.

The same cleanup reaches other scripts. In QuienComienzaPrimero, xd becomes CargadorDeJugadores. I also rename jjj in ManagerJuego, rayyyy in the board editor, and asd, RandomB, Random2 and the xd loop counter in the random board generator. Every rename is local, so the only risk is missing a use, and the compiler would catch that. A test would only need to confirm that the scene still wires all four buttons into quien.Botonones and that the game behaves as before.